The actor manager compares actor camps against the bare literal 1 wherever it means "the player's side". This happens when leaving battle state, when choosing the actor to follow, when averaging actor positions, and when setting the click-plane height. It also starts its battle state at a bare 0. Readers have to guess what these numbers mean, and a change to the camp numbering would silently break these checks. I want them to use the project's existing named camp and battle-state values, with behaviour unchanged.

Today `ActorManager` tests `attr.camp == 1` in four places. The first is the loop that calls `LeaveBattleState` on the `ActorControl` of each camp 1 actor. The second finds the living actor with the smallest `sequence` to follow. The third sums positions of living actors to get an average. The fourth picks the height of the horizontal click plane. The comment on the first loop even says "camp 1 actors", which shows the number only makes sense with outside knowledge. `battleState` is also initialised to a literal 0. The meaning is all implicit, and if the camp numbering ever shifts, these checks drift quietly.

I want to replace each literal with the named value the project probably already defines: `CampType.CT_PLAYER` for the player camp and `BS_NONE` for the initial battle state. I am referring to existing names rather than declaring new local constants, because a private copy of the numbering here could diverge from the real one. Before relying on these names I still need to check a few things. I need to confirm that `CT_PLAYER` really has the value 1 and `BS_NONE` the value 0, so behaviour is preserved. I also need to confirm that `BS_NONE` is reachable from this class. Finally, I need to check that `attr.camp`'s declared type can be compared with `CampType.CT_PLAYER` without a cast. If `camp` is an int and `CampType` is an enum, this would not compile as written.

The comments that mention "camp 1" could be updated to say "player camp", but that is optional. I should also search the rest of the class for any other bare camp or battle-state numbers I might have missed. Nothing here should change at runtime. A quick check that the follow target, the average position, and the click-plane height match before and after is enough to confirm that.